A test for BudgetForm's cost details is needed. It should open CostDetailBudgetForm from a cost's detail button, click a detail's yearly amount cell with the real mouse, type an amount and save. Today, the only test that clicks a grid cell does it with xdotool code written inline in the letter test, so a second test would have to copy that code.

Today the letter test works out where the print cell of LetterListGridView sits on screen. It takes the DataGridView inside the RadGridView, calls GetCellDisplayRectangle for the column and row, and converts the cell's centre with PointToScreen. It then starts xdotool with mousemove and click 1 and waits for it to exit. The new budget test needs the same click twice: once on the cost's DetailCostColumn and once on AmountYearColumn in CostDetailListGridView. It also needs xdotool to type keys into the cell, so the process launch should be usable apart from the click.

I'll put two helpers in the shared test helpers class. One runs xdotool with any arguments and waits for it. The other clicks the centre of a named column's cell in a given row of a RadGridView. The letter test then makes a one-line call and drops its System.Diagnostics import. The helper still relies on a single DataGridView inside the grid; if there isn't exactly one, Single throws. The row index is the row's index in the grid, and the cell must be on screen. A hidden row probably gives an empty rectangle, and the click would miss. The budget test should confirm that the typed amount is saved with the details and becomes the cost's amount.